The project-load handlers ask the hierarchy for its root automation object by passing the raw integer -2027 as the property ID. Nobody reading it can tell which property is requested without looking it up. The call should name the property, the same way the command handlers elsewhere now name their command IDs. This is cleanup, and behaviour should not change.

OnAfterLoadProject and OnAfterOpenProject both call GetProperty on the root item with -2027, then treat the result as an EnvDTE.Project. The first uses a soft "as" cast and a null check. The second uses a hard cast, and its comment says it throws if the root object isn't a Project. The number is the extensibility-object property ID. The SDK already exposes that ID as __VSHPROPID.VSHPROPID_ExtObject, so I'll write the enum member with an (int) cast in both places. Defining a new constant of my own would just repeat the SDK's. Command-ID switches in other files are getting the same treatment with PkgCmdIDList, so this matches what's happening there.

The change is purely cosmetic as long as VSHPROPID_ExtObject equals -2027, and that's the one thing to confirm. I'm leaving the differing casts alone; that behaviour is out of scope. Any test would only need to confirm that loading and opening a project still reaches AdjustAsfPropertiesInProject. It might be worth grepping for other bare -2027 uses.